The costing test that prices the body of a drawing's parts list is still skipped, because the drawing part number attribute DwgPN_Body (30301) is missing from CommonShared.DrawingPartNoAttributes. Once that value exists, the test should run and check body pricing, not sit ignored.

The line item costing tests build their project in a shared helper. That helper sets industry, process, project date and the design limits, then calls project.Save(). CostingPricesTheBodyOfTheDrawingPartsList carries a Skip reason saying it needs DwgPN_Body = 30301 in CommonShared.DrawingPartNoAttributes. That enum is being given DwgPN_Body = 30301, so the skip's reason no longer holds, and I am turning the test back into a plain Fact. I am not rewriting the test around some other lookup, because the enum is the place the costing code is meant to read the attribute from.

Other project tests now set InquiryDate before saving, so a new project probably needs an inquiry date for Save to succeed. I set it to DateTime.Today next to ProjectDate in this helper so every costing test can still save its project. The unskipped test should pin down that the body line of the drawing parts list comes out priced.